In TargetBonusClusterControl, the generic name `num` is used both for the number of hidden targets PopTarget should start and for the tally of active targets in GetActiveSize. This makes the code harder to read. Give each its own descriptive name, with no change in behaviour.

PopTarget takes an int called `num`, shuffles hideTargetList with a System.Random and OrderBy, then sends "START" to each entry whose index is below `num`. If the value exceeds the list length, every hidden target starts. GetActiveSize uses a local also called `num` to count the targetBonus entries whose IsActiveTarget() is true. The same bare name carries two different meanings, and the comment above the shuffle talks about "num larger than the count", which reads awkwardly when "count" could also mean hideTargetList.Count.

I'll rename the parameter to `count` and the local to `activeCount`, and reword the comment so it talks about a count larger than the list. This is a pure rename: the `i < count` comparison, the loop bounds, and the return value stay identical. Callers pass PopTarget's argument by position, so they probably need no edits, though a named-argument call would be worth a quick search. No test beyond existing behaviour is needed. If one exists, it should still show that a count above the list size starts all hidden targets.